The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. OperationalRewardUIManage still reaches the activity and role systems through the old name: in the event date display, in FadeOutFinish, and in OnGetRewardSuccess. Once the old name is gone, this file no longer builds, and it drags down the whole client build. The file needs to reach the same instance, activitySystem and roleSystem through the new name, with no change to what the reward panel shows or does.

OperationalRewardUIManage goes through the application singleton in three places. It reads activitySystem.CreateTime to work out the event's date range. FadeOutFinish restores the entrance button's DisableGOs when activitySystem is not null. OnGetRewardSuccess pulls S_OperationalReward from roleSystem.m_PlayerRoleData.sORData, indexed by nowType. Every one of these goes through VELDAVELApplication.instance. The sibling activity classes (StorePaySys, ActivityWheelSystem, ActivityLoginRewardSys) are moving to SWDApplication, for both instance members and static helpers like UniDebug. This file has to follow the same rename or it stops compiling.

The fix is a straight rename of the receiver at each call site. I'm not adding an alias or a forwarding class under the old name. Keeping two names for the same singleton would only delay the cleanup and leave callers split between them. Member names (activitySystem, roleSystem, entranceButton, DisableGOs, CreateTime) stay the same, so no logic moves.

Some existing assumptions carry over unchanged. FadeOutFinish still assumes entranceButton is non-null once activitySystem is non-null. The sORData lookup still has no null check. I'm not touching either here.

Other files in the project probably still use the old name, so the whole codebase needs a search for leftover references before the old class disappears. That includes string-based lookups or reflection that a compiler error would not catch.

There is no new behaviour to test. What matters is that the project builds and that a quick check of the reward panel still behaves as before: the date range displays, closing the panel restores the entrance objects, and claiming a reward still works.